The material-building code uses opaque field names like Df, DG, Dg, DH and Dh, and texture slots named Texture1 through Texture10. Rename them so each name says what it holds, making material creation readable and safer to maintain without changing behaviour.

Today CreateMaterial picks its template by checking context.DG.alphaMode against AlphaMode.OPAQUE, taking DH when it isn't opaque and Dg otherwise. It then passes Df, DG and Dh into MaterialApplier.ApplyShaderMaterial. Only the comments on MaterialBuildContext say that DG is the model's material, Df the decoded textures, Dg the standard template and DH the transparent one. DG and Dg differ only in letter case, so mixing them up would be easy. I'll rename the fields to SourceMaterial, Textures, StandardTemplate, TransparentTemplate and Flags. I'll also name the TextureSet slots after what the loader stores in them (Albedo, Emissive, MetalRoughness and so on), and rename the applier's parameter to textures.

This is a pure rename, so the selection logic and call order stay exactly as they are. The context's object initializer and the texture assignments in the loader need updating together with it. I should also search the rest of the project for any remaining uses of the old field names, such as the SetValues helpers reading TextureSet slots, which probably still need a look. A test should confirm that non-opaque materials still get the transparent template and opaque ones the standard template.